The player's own city is created in Normal mode, but the harvest, repair and fortify views and buttons only act when the mode is Own, FREE or HALLOWEEN. The tutorial-only parts check ANNIVERSARY_1YR instead of Tutorial. Those features never switch on. They should work for the cities they target.

Right now CityMode gives Own, FREE, HALLOWEEN and ANNIVERSARY_1YR their own distinct values after Island. The player's city keeps the default, Normal, so any check against Own, FREE or HALLOWEEN is false for it. A check against ANNIVERSARY_1YR likewise never matches the tutorial city. The names are unclear and describe no real state. They split one state into several, so checks that should agree fail silently. I could rewrite every check to compare against Normal or Tutorial. That would touch many call sites in other files. Making the names aliases (Own, FREE and HALLOWEEN equal to Normal, ANNIVERSARY_1YR equal to Tutorial) fixes all of those checks at once.

The catch is that aliased values collide. A switch over CityMode with case labels for both Normal and Own will no longer compile, so I still need to look for such switches and merge their labels. Enum.ToString and any name-based parsing or serialization will also return one name for shared values. Stored modes need a look too. The numeric values of Normal through Island stay the same, but Tutorial moves from 12 to 11, the value Own had, so stored values for Normal through Island should be unaffected while stored Tutorial values are not. A test should build the own city in its default mode and confirm harvest, repair and fortify are enabled. It should also confirm that tutorial-only behaviour appears in Tutorial mode.